The compatibility helpers in the Cyro namespace name the game's managers through file-level using aliases, MatchManager_ and AtOManager_, which point at global::MatchManager and global::AtOManager. Every extension method signature then uses the underscored alias. This indirection makes the helpers harder to read and search, and it differs from the rest of the code, which names the game types directly. I want the helpers to take AtOManager and MatchManager by their plain names, with no alias layer. Callers and behaviour must stay exactly as they are.

AtOCompat is an internal static class of extension methods. The AtOManager ones are CharacterHaveItem, CharacterHavePerk, CharacterHaveTrait, TeamHaveItem, TeamHavePerk, TeamHaveTrait and GlobalAuraCurseModifyResist. They forward to m.team, except the last, which edits an AuraCurseData's resist slots. The MatchManager ones are GetRandomIntRange, which forwards to m.Random, and GetHeroHand. The file opens with two aliases that map MatchManager_ and AtOManager_ to the global types, and each `this` parameter is written with the alias. So the aliases only rename the types. They probably exist to guard against a name clash inside the Cyro namespace, and that is the one thing I need to check.

Removing the aliases and writing AtOManager and MatchManager directly is only correct if neither name resolves to something else inside Cyro. If the Cyro namespace, or any namespace it imports, declares its own AtOManager or MatchManager, the plain name would bind to that type instead. The extension methods would then attach to the wrong receiver, and call sites would stop finding them. Before I commit I need to search the project for any such declaration. If none exists, C# lookup reaches the global namespace and gives the same types the aliases gave. I could write global::AtOManager in each signature instead, but that keeps the same noise this task is meant to remove.

Only the receiver types in the signatures change. The method bodies stay the same, including the slot reuse logic in GlobalAuraCurseModifyResist and the rule that GetHeroHand returns an empty list for a null team or an out-of-range index. Default parameter values also stay the same. Callers use extension syntax on AtOManager and MatchManager instances and never wrote the alias names, so no other file needs editing. I should still grep for MatchManager_ or AtOManager_ in case some other file uses them. These are file-scoped aliases, so nothing outside this file can depend on them anyway.

The main check is that the project compiles with no ambiguity errors, and that each call site still resolves to these extension methods. Tests would pin down that the helpers behave the same as before. TeamHaveItem should forward slot and checkRareToo unchanged. GetHeroHand should return an empty list for an invalid hero index. GlobalAuraCurseModifyResist should reuse a slot that already holds the damage type rather than claim a new one.